The cold pressor results calculation still uses the old maneuver step types and the old cold pressor maneuver name, which no longer fit the shared GAT step and maneuver set. It should recognise the generic timed steps and label its averaged result with the current cold pressor maneuver name, so reports stay consistent with the other GAT tests.

Right now the cold pressor calculation switches on the step type and sends both `Nytecom` and `NoNytecom` into the same case. Inside it, only steps at positions 0, 1 and 2 get a label, and steps at any other position add no row. The averaging path builds an `ExecutedManeuver` named `EGATManeuver.ColdPressor`. `EGATManeuverStepType` is being folded into more generic values. In the carotid sinus massage and drug administration calculators, the timed phases become `TimeControlled` and the maneuver names gain a `Test` suffix. This file has to follow or it stops compiling. Both old cases already share one body, so mapping them to a single `TimeControlled` case changes no labelling logic. Keeping the old values as aliases would only keep duplicate meanings alive.

I still need to check how saved XML that stores the old step type strings is parsed back. `StepType` is written with `ToString()`, so older files may need a mapping. A test should pin down that timed steps at positions 0 through 3 give rows only for 0, 1 and 2, and that the averaged maneuver is named `ColdPressorTest`.